The main window opens the address book, tasks, options and view-settings dialogs from its menu, and each menu handler repeats the same steps: open the dialog modally, save the sort order, then refresh the display. Because the steps are copied four times, it is easy for one menu entry to drift out of step with the others when the follow-up work changes. I want every one of these dialogs to behave identically after it closes, with the shared behaviour kept in one place and explained.

Right now mnuAdressbuch_Click, mnuAufgaben_Click, mnuOptionen_Click and mnuAnsicht_Click each create their form (frmAdressbuch, frmAufgaben, frmOptionen, frmAnsicht) into a local variable. Each calls ShowDialog and then runs Sortierung_Speichern and Erneuern_Anzeige. The only difference between them is the form type, and each one carries a banner comment. The duplication is the whole problem: any change to what happens after a dialog closes has to be made four times.

I'll add one private helper, Fenster_Anzeigen, that takes a Form, shows it modally, and then runs the same two calls in the same order. Each handler keeps its one-line comment and becomes a single call that passes a new instance. I don't want to make the helper generic over the form type. I also don't want each handler to choose which refresh steps it runs, because the point is that any of these dialogs may change data, settings or language, so all of them need the full refresh. I'll note that in the helper's doc comment so nobody trims it per dialog later. Passing Form is enough because only ShowDialog is needed.

The behaviour should stay the same. Each dialog is still a fresh instance and still modal, and the save and refresh still run after it closes whatever the DialogResult. The forms are still not disposed after ShowDialog, as before. That could be added in the helper later, but it isn't part of this change. A test, or a manual check, should confirm that after closing each of the four dialogs the sort order is saved and the display is rebuilt.